The compiler's shared output buffer for tag expansion has the meaningless name `c26`. That makes the code that clears and returns it from `ExpandTags` hard to follow. It should get a name that says what it holds, so readers understand the shared-buffer contract without extra comments.

Today `ExpandTags` clears `Compiler.c26` when it has content, then returns that same builder. An empty or null `SourceText` yields it empty. The comments already call it the shared output buffer and warn that a returned builder is overwritten by the next call. But the field name itself says nothing, and it sits among equally opaque neighbours like `c27` and the `c29`–`c36` flags. I rename the field to `ExpandBuffer` where it is declared on the compiler. I leave the others alone, since their roles aren't clear to me yet. I am not changing the design to allocate a fresh builder per call, because callers probably rely on the reuse and the comments document it.

Every reference has to move together: this `ExpandTags` and the similar method in the other file. Before finishing, I still need to search the whole project for any remaining uses of `c26`. Behaviour stays identical, so a test only needs to confirm that expansion output is unchanged, including the empty-input case and that consecutive calls return the same cleared builder.